On the significant-distortion items and questionnaire lists, if the filter is applied with no group or questionnaire chosen and the user then adds a new record, the edit page misbehaves. It should open normally and, on save, say which group or questionnaire is missing.

Both edit pages, DataManagement_SgnDstEvlItemsEdit and DataManagement_QuestionariesEdit, read the filter's selected value from session. If it is non-null, they call SQLParent with it and assign it to the dropdown's SelectedValue. When the list's filter is submitted with an empty choice, the session value is probably the literal text "null" rather than a real null, so the check passes. The parent query then runs with "null", and the dropdown is asked to select an item that probably does not exist. I'll treat the text "null" the same as a missing value in both pages, so the unfiltered path runs and the user is left to pick a group.

One theory covers both pages, since they share the pattern. It applies the filter with ddlFilter empty, opens the edit page and submits a number and description. It then asserts two things: the browser stays on the edit URL, and the page shows "Nenurodyta reikšmingo iškraipymo grupė." or "Nenurodytas klausimynas." That message from required-field validation is the outcome to pin down.